When a product's gold upgrade finishes, the new bonus percentage reaches only one table. The other tables keep selling that product at the old rate. This happens at every upgrade level, including the final "Max" step. Once an upgrade completes, every table that sells the product should use the new value. If a second table is open, it should show the same bonus as the first. Otherwise the upgrade the player paid for takes effect only partly, and income varies depending on which table makes the sale.

In the upgrade-level branches of UpgradesInfor, each completed tier does the same things. It sets goldStart and goldEnd for chkNumbProduct and updates the txtGoldStart and txtGoldEnd labels, or sets them to "Max" at the top tier. It then writes the new goldStart into PointTable.table.valueProductUpgrades[chkNumbProduct] and calls SaveGoldUpgradesData. The trouble is PointTable.table. It is a static singleton, so it holds just one PointTable, probably whichever instance registered itself last. Every other table's valueProductUpgrades is left at its old value.

The scene already keeps all the tables in GameController.gameCtrl.tables as GameObjects, and each of them carries a PointTable component. The simplest correct fix is to walk that list in each branch and write goldStart[chkNumbProduct] into every table's PointTable.valueProductUpgrades. I am not making the static per table or adding a shared store, because the per-table array is what the selling code reads. Changing that layout would touch far more code than this fix needs. The same single-line write appears in five branches, the four tier thresholds plus the max branch. All five need the same treatment, or one tier will quietly fall back to updating a single table.

Edge cases still need a look. A table whose GameObject is in the list but has no PointTable would get null from GetComponent, and the write would then throw. I expect every table prefab carries one, but I should confirm that. Locked or not-yet-opened tables also get the value written, which is what I want: when they open they should already sell at the upgraded rate. Whether a newly opened table picks up the saved upgrade on its own when it initialises is a separate path, and it probably deserves a check. The max branch keeps its loop that hides the children of btnShowMax, and it now also writes to all tables.

Other places that read or write PointTable.table for upgrades, such as loading saved upgrade data at startup, may have the same single-table problem. They need a look, though they are outside this file's branches. On the test side, the scene builder and the existing upgrade test have to keep at least two tables with PointTable components in GameController.tables.

A test should finish the first gold upgrade tier for product 0 and assert the values. goldStart, goldEnd and timeUpgrades should be 30, 80 and 3600, and table 0's valueProductUpgrades[0] should be 30. Table 1's PointTable should also report 30 for product 0. That last assertion pins the fix down, since it fails while only the singleton is updated.